The puzzle collision sounds on the music player cannot be set from scene data the way piece-merge sounds can. So a scene that lists collision clips still plays nothing when a collision sound is triggered. Collision clips should load from the scene and actually play, and a test should guard this.

In MusicPlayer, pieceMergeSounds carries [SerializeField] but puzzleCollision, declared right next to it, does not. The scene loader probably fills only serialized fields, so a "puzzleCollision" entry in a scene's MusicPlayer component is likely ignored and the array stays empty or null. Whatever PlaySound draws from then has nothing to play. I will add [SerializeField] to puzzleCollision and keep it private, which matches pieceMergeSounds. Making it public would also let the loader see it, but it would widen the class's surface for no reason. I still need to check that PlaySound really plays from puzzleCollision and copes with an empty array.

For the test, I extend the existing music scene JSON so puzzleCollision references "@Sounds/piece_merge". That clip is already served to the test, so no new content is needed. Using a single entry keeps the outcome deterministic even if PlaySound picks a clip at random. After the scene loads and the first clip is confirmed, the test calls MusicPlayer.Instance.PlaySound() and asserts that the second AudioSource from GetComponentsInChildren is playing. Index 0 is probably the music source on the root object, so index 1 should be the effects source. That ordering is worth confirming.